Several routines in this module are hard to read: locals are declared far from where they get a value, yes/no checks go through a temporary integer that is set to 1 or 0 and then cast to a byte, the manager teardown keeps a numbered copy of each pointer, and the FPS counter uses names like num and num2. I want these routines made plain and direct so they are easier to review and maintain. Behaviour must not change at all: the same memory is read and written, the same GL calls are made, and every manager is still destroyed and freed in the same order.

The routines I'm tidying all work, but they have the same noise. KillFonts and DrawIcon declare base1 through base3 and right at the top and assign them later. IsButtonDown, IsButtonUp, IsKeyDown and IsKeyUp each set an int result to 1 or 0 in an if/else and then return (byte)result != 0. GetWheel does the same with the wheel value. The mouse-state routine that clears the bytes at offsets 68 and 69 computes leftPressed and rightPressed as ints and then checks them again. DeleteManagers copies every global manager pointer except Input into ptr through ptr8 before destroying it. UpdateFps calls its counters num and num2.

For the input queries, result is only ever 0 or 1, so casting it to byte and comparing with zero gives the same truth value as the condition. I can return the condition directly: Mouse or Keyboard is null-checked first, then the high bit of the state byte is tested. That keeps the short-circuit, so memory is never read through a null pointer. The release tests keep the exact expression ~(b >>> 7) & 1. The byte is promoted to int, so bit 0 of the complement is set exactly when bit 7 of the original is clear, and leaving the expression alone means I don't have to argue that a rewrite is equivalent. GetWheel turns into a conditional expression that reads the int at offset 32 or returns 0. In the click routine, the flag bytes are still cleared first, and each one is set to 1 only when its own null-checked test is true. The only thing that goes away is the extra variable.

DeleteManagers needs the most care. The old comment says each pointer is saved before its destructor runs and the saved copy is what gets freed. Passing the global itself to delete is only the same if DestroyFontsMgr, DestroyTextureMgr and the others never reassign or null the static field they were given. I still need to read each destroy routine to confirm that. If any of them clears its global, the saved copy has to stay for that manager, or delete would receive null or a different pointer and leak the object. The order also has to stay the same: fonts, textures, the unconditional delete of Input, camera, HUD, katamari, objects, music, gamepad. Later managers may still touch earlier ones while they shut down, so moving them around could matter.

In UpdateFps I'm only renaming num and num2 to frames and parity. The increment and write-back to offset 28072 stay as they are, and so do the two branches: parity 1 writes the time to offset 44, parity 0 writes it to offset 36. I'm leaving the explicit else-if on zero instead of turning it into a plain else. If the counter ever wraps negative, % 2 gives -1 for odd counts and neither slot is written, and changing that is not part of a readability cleanup.

Moving declarations in KillFonts and DrawIcon is purely cosmetic. Each base value is still read from the same offset, 0, 4, 8 or 12, tested against zero, and passed to glDeleteLists with 96. The right edge is still computed right before the second vertex, and the GL call order is unchanged. I'm keeping the existing comments that explain the texture coordinates.

A test should pin the observable results. The input queries should return false when the device pointer is null, whatever the button or key index. With a state byte of 0x80 the down query is true and the up query is false, and with 0x00 it is the other way round. GetWheel should return the stored int or zero. The click routine should clear both flags and then set only the ones whose button bytes have the high bit set. For UpdateFps, calling it twice from a known count should write the odd and even time slots in turn. DeleteManagers is best checked under an allocation tracker, to show every manager is freed exactly once.